Parsing a phone-number type like "custom(Gym)" throws KeyNotFoundException when the type dictionary registers only "Custom" (as the TelNumbers table does). Any "custom"/"Custom" prefix should resolve to the Custom value using whichever casing the dictionary actually holds.

Right now the switch on subValue has separate cases for "custom" and "Custom", and each one indexes typeDic with subValue directly. The comment above it already says the dictionary must hold that exact six-character key or the indexer throws KeyNotFoundException. Since the TelNumbers table registers only "Custom", any input that starts with lowercase "custom" crashes instead of mapping to Custom. The cause is that the input's casing is used as the lookup key instead of the key the table really has.

I'll merge the two cases into one and check with ContainsKey for "custom" first, then "Custom", returning whichever is present. If neither exists I break out of the switch, so control falls through to the code after it instead of throwing. I'd rather not change the dictionary's comparer, because it is probably built elsewhere and other lookups may depend on exact casing. Tests should check that "custom(Gym)" resolves against a TelNumbers-style dictionary, that "Custom" still works, and that a dictionary missing both keys no longer throws.